The uninstall test in ProveSetup (DisinstallaTogliTutto) lists every expected registry value as a separate hand-written entry. The six context-menu verb keys under SystemFileAssociations repeat the same long path pattern, so they are hard to read and easy to get wrong when a verb or extension changes. The test should check exactly the same registry values, written in a more compact and maintainable form.

Today DisinstallaTogliTutto runs the setup silently and then builds a fixed string[][] of key/value pairs. Each pair is checked with Leggi to confirm the value exists before the uninstaller runs. Three entries are one-offs: the document class, the OpenWithProgids value for .pdf, and UninstallString under Dis. The other six all share one shape: Classi plus "SystemFileAssociations\" plus an extension, "\shell\", chiave, and a verb suffix, each read through "MUIVerb". Those are the three pdf verbs 1Apri, 2Dividi and 3Comprimi, plus Converti for .jpg, .jpeg and .png. That repetition makes the test tedious to edit.

I'll keep the three distinct entries written out in a List<string[]>. Then I'll loop over the six relative verb paths, each holding a {0} placeholder where chiave goes, and add Classi + "SystemFileAssociations\" + string.Format(verbo, chiave) paired with "MUIVerb". A List is needed because a jagged array can't be appended to, and Assert.All accepts any IEnumerable, so the assertion stays unchanged. I considered a nested loop over extensions and verbs, but the pdf verbs and the image verb don't form a clean cross product, so one flat list of formatted paths is clearer. String.Format is safe here only while the paths contain no braces other than {0}. The test must still assert the same nine values, so the set and order of checked keys stays identical. The uninstall half of the test doesn't change.